The blocking lock paths for a single record and for a batch of records leave the lock held if opening the host connection or checking the record metadata throws. The caller gets an exception, does not get the lock keys to release, and other callers waiting on the same records block forever. On an exception, these paths should release whatever they locked before letting the error propagate.

In the blocking branch, the single-record path takes the key with Lock(t), then opens a ConnectionWrapper through CreateHostConn(userId) and calls CheckMeta. A true result returns true with the lock held. A false result calls Unlock(lockKey) and returns false, so the caller holds nothing. The batch path does the same with Locks(ts), looping CheckMeta over each meta and calling Unlocks(lockKeys) on the first failure. Neither path handles exceptions. If CreateHostConn, CheckMeta, or disposing the connection throws, the exception leaves the method with the monitor still held, and the caller probably has no reliable key to release.

I'll wrap each blocking using block in a try with a catch that releases the locks (Unlock or Unlocks) and rethrows with a bare throw so the original stack is kept. A finally block won't work here, because the success path must keep the lock. The existing false-return unlocks move inside the try. Those returns don't throw, but if disposing the connection throws after the unlock, the catch releases the same locks a second time. I haven't checked whether the non-blocking else branch has the same gap, so it still needs a look. Tests should make CreateHostConn or CheckMeta throw and then confirm that another thread can lock the same record or batch. They should also confirm that a true result still leaves the lock held.